Two mini games leave stale UI behind. After leaving the Bom Tấn room, the stop button keeps whatever sprite it last had, so the player comes back to a button that looks switched on. In Kim Cương, a history list that is shorter than the one shown before still displays the extra rows left over from the earlier, longer list. Both should show the true current state, and tests should cover them.

In DoProgress.leaveRoomBomTan the panel is hidden and the auto-rotate and spin buttons get their first sprites back, but btnStopBomTan is never reset. Whatever state the stop button had when the player left is still there on return. The fix is one more line that sets btnStopBomTan to sprBtnStopBomTan[0], next to the other resets. In the Bom Tấn test I assert that name, "sprBtnStopBomTan0", after the leave and the no-more-spins check. It goes after NoMoreSpins so it also shows that the stop state does not come back later.

For Kim Cương, the history rows in lstSlotHistoryElement are probably reused. The ones needed are filled and switched on, but the rows past the new count are never switched off. I still need to check the history-filling code to confirm this and hide the extra rows. To test it, I open the history while the current room type has several spins, switch with ChangeRoom, spin once and wait for the result. Then I open the history again and require exactly one active row. This catches leftover rows, where a count-only check would not. The test uses Image and the LINQ Count, so this file probably needs the UnityEngine.UI and System.Linq usings, which I still need to check.